Our game-flow tests cover a returning player entering island PvP and seeing their territory and rank. Nothing covers attacking another player from the island, which is the main thing PvP is for. A regression anywhere in that path could go unnoticed: picking a territory, choosing an opponent, choosing a squad, the server's start request, or handing the opponent's squad to the battle. We want a test where the player shares an island with a ranked rival and attacks them. It should confirm that the server starts the battle, the battle shows the rival's squad, and an attempt is spent.

The tests already start a returning player through `Returning`, which hands me the player and the server before the game runs. `EnterPvP` brings the game to the island view. The `F` helper reads private fields by reflection. What is missing is a second player to fight. I can add one in the setup callback. I join the player to island tier 1 with a shard taken from `DateTime.UtcNow.Ticks`, so each run gets a fresh island and does not share it with players from other tests. Then I create a "Rival" with `NewPlayer`, join it to the same island, and give it rank 1 on `t_ruins`. The callback returns the rival's id so the test can match on it later.

The attack itself should go through the views a player touches, not through a direct request. Otherwise the test would skip the UI wiring I actually want covered. On `PvP3DView` I call `OnTerritorySelected` with the `t_ruins` territory. I look it up through `IslandPvPRulesService` using the player's tier version and tier from `PlayerService`. After a couple of frames, I find the opponent row in `PvPViewPopups` whose `playerEntryInfo` belongs to the rival and press it. `Single` makes the test fail if the rival shows up zero times or twice. Last, I press `OnBattle` on `SquadSelectionView` and expect the POST to `islands/battles/start`.

For those rows to exist in the test scene, the stub builder has to know the details panel's `territoryOpponentItems` slots. I set them to 4, the most players a territory holds. The view also probably takes a Canvas with `GetComponentInChildren`. So the builder's scan for engine components has to look at that call as well as `GetComponent`. Without it, the component would be missing and the view would likely fail.

The test should check several things. The status must be 200. The `BattleStageView`'s `battleStateData` must carry the rival's id as `pvpOpponentID`, and its enemy list must be knight, archer, cleric. I expect that to be a new player's starting squad, but it needs a look. The client's `PvPAttempt` amount must read 4, which presumably means one attempt has been spent. The server player's `pvpBattleOpponentID` must be the rival. For exceptions, I only assert that none mention PvP, not that there are none. Loading the battle stage may well raise unrelated ones, and those are not this test's concern.